The step and condition markdown services take an audience flag, but callers disagree on its name and on whether it is required. The step adviser agent passes `isAdviser: true`, and the condition description passes `includeParentheses: true` to the node title call. Neither name matches the `forUser` parameter, so those callers probably do not build. I want one consistent `forUser` flag across these markdown helpers, with system text as the default when no audience is given. That way the adviser reliably gets user text and system callers stay simple.

`KnowledgeSchemeStepMarkdownService` currently requires `bool forUser` on `GetDescription`, `GetView`, `GetJsonSchema`, `GetDefault` and `GetExamples`. Each one except `GetDescription` just forwards to `KnowledgeSchemeNodeMarkdownService` with that flag. The condition service has the same shape. Its XML docs already define the flag: true gives user markdown, otherwise the output is for the system.

`SchemeStepAdviserNeuroAgent` calls all of these methods except `GetDefault` with `isAdviser: true`, and it calls `GetNodeTitle` the same way. Named arguments must match the declared parameter name, so these calls are probably compile errors. The condition service's `includeParentheses: true` call to `GetNodeTitle` looks like a similar mismatch, though I still need to check `GetNodeTitle`'s signature.

I could rename the parameter to `isAdviser`, but `forUser` is what the docs and the shared node service use, and "adviser" is only one consumer. So I keep `forUser` and fix the callers to pass `forUser: true`.

I also give `forUser` a default of `false` in both services. System text is the documented fallback, and it lets system-side callers omit the argument. In `GetExamples`, `forUser` sits before the optional `maxCount = 3`. Making it optional keeps the parameter order legal, and callers that want only `maxCount` can pass it by name.

I also switch the adviser's data context argument to `businessContext`. The tuple element names change to `Name` and `Value`, presumably to match the base override, which still needs a check.

A test should confirm that `GetDescription(knowledge)` matches `GetDescription(knowledge, forUser: false)`. It should also confirm that the adviser's messages are built from the user variant, including the node title in the screenshot caption.